Recordset cleanup across the controllers checks whether an ADO recordset is still open by comparing its State against a bare 0. Readers have to know ADO's numbering to see what that means. Each of these checks should say "closed" by name, with behaviour unchanged.

In this file, three places guard RS.Close() with RS.State != 0. Two are in finally blocks. The third is in the else branch that records the "Khách không có công nợ" reason and returns false. The literal 0 stands for ADO's closed state, and nothing in the code says so. I'll compare against (int)ObjectStateEnum.adStateClosed instead. State is an int, so the cast is needed. The enum value is the same 0, so every path closes exactly when it did before. This includes a recordset that is fetching or executing, since those state bits are nonzero.

I'm keeping the != comparison rather than switching to a bitwise check of adStateOpen. That would be a behaviour change, and this is a readability pass. The same replacement has to go into every controller and utility that uses this guard. Where a file lacks the ADODB using directive it needs the qualified ADODB.ObjectStateEnum, and at least one spot uses > rather than !=. There is no new behaviour to test. Existing paths that close recordsets should still close them exactly as before.